The friend-related social tests that run through the Player find a friend's row in the friend list by a fixed hierarchy path that assumes exactly one row. The client keeps profiles it has seen, so once earlier tests or sign-ins leave other users in the list, that lookup lands on whichever row comes first. The tests then wait for the wrong name, click the wrong person, or never see the row disappear after an un-block. These tests should find and click the row for the specific friend they care about, whatever else is in the list.

Today the tests build a `Row` path constant ending in `PanelFriendChooser/PanelScrollRect/PanelScrollContent/FriendRow(Clone)/`. They wait with `Text(Row + "TextName") == bob.Name` and click with `"click " + Row.TrimEnd('/')`. Every instantiated row has the same object name, so the path can only name one of them, probably the first under the scroll content. That is fine while the list holds just Bob. But the client keeps profiles it has seen, so other users can sit in the list. Then the wait can spin on another user's name, the click picks another row, and the block/un-block test's final check that the text is null never becomes true while any row remains.

A path cannot tell apart siblings with the same name, so I drop the path for rows and look the row up by what it shows. I want a `Row(name)` helper. It scans `Text` components for one named `TextName` whose text equals the wanted name and which is active in the hierarchy, then returns its parent's game object, or null. This uses `UnityEngine.UI` for `Text`, and the helper's comment should say it relies on the client keeping profiles it has seen. The `Row` constant goes away because nothing else uses it. I could instead change the row prefab or index rows by position, but that ties the test to ordering and touches the client for a test-only need.

The "click" step in `Play` takes a path, so it cannot address a specific row object. For the row I call `Dispatch.Click` on the game object directly, which probably comes in through the static `PlayerSession` import. I then keep `Play` for the following steps, with a short `"wait 0.1"` first so the selection lands before the bottom-panel button (Battle, Block, or the right button on the Blocked tab) is clicked. I am also making the class derive from `PlayerSession.Test`. I still need to check what that base provides, likely shared setup or access this direct dispatch needs, and confirm it does not run sign-in twice against the tests' own `SignIn()` calls. The `UnityEngine.EventSystems` import may turn out unnecessary. I'll leave it only if `Dispatch` or the base class needs it.

Edge cases need care. The Friends and Blocked tabs may both keep built rows, and rows may be pooled or hidden, so `activeInHierarchy` matters. Otherwise the helper could find Bob's row on an inactive tab and report him present after he was blocked or un-blocked. `FindObjectsOfType` returns active objects anyway, but the component-level check guards against inactive parents. I call `Row(bob.Name)` again after each `WaitFor` instead of caching it, because a list refresh may rebuild rows and leave a cached object stale. The helper assumes `TextName` is a direct child of the row; if the prefab nests it deeper, the parent would be the wrong object to click, so I should check the prefab. Two visible rows with the same display name would be ambiguous, but test users have distinct names.

The play-with-friend test, the add-friend invitation test and the block/un-block test all move to the helper. The final wait in the block test becomes `Row(bob.Name) == null`. That now tests what it means, that Bob in particular is gone from the visible list, instead of that the list is empty.

The tests should pin down that each flow works when the friend list already holds other users. The right row must be selected, the Battle button must lead to "Play Friend" on the play/cancel overlay, and block and un-block must toggle `IsBlocked` on the server. After un-blocking, Bob's row must vanish from the visible tab while unrelated rows are left alone.